Several methods in the NStorage code and the test helper classes store a value in a local variable and then return that variable on the next line. The pattern adds nothing, makes the code noisier and draws static-analysis warnings. It should be tidied so each method returns the value directly, with no change in behaviour.

In this file the virtual field-assignment helpers (AssignPrimitiveField, AssignStringField, AssignReferenceField, AssignArrayField, AssignStreamField) each declare `bool result = true`, call `field.SetValue` with the value taken from the data item, and then return `result`. The variable is never changed between the declaration and the return, so it is pure ceremony. Returning `true` right after `SetValue` keeps the order of the side effect and the return value exactly as they are. The signatures stay the same, and these methods are virtual, so subclasses that override them are not affected. Elsewhere the same cleanup covers the creator list, the reader position calculation, the Find-based descriptor lookups and the test factory methods.

I am keeping the `bool` return type rather than changing to `void`. Callers and overrides probably depend on the return value to signal success, so changing the contract would be a larger and riskier change. There are no edge cases beyond the behaviour staying the same. The existing serialization round-trip tests should still pass and are enough to confirm that nothing changed.